The extension include loading loop reads each entry's extension and include through oddly named duplicate accessors, gmextension_0 and gmextensionInclude_0, that mirror the real Extension and Include properties. It should use the real properties so the aliases can go and the loop reads clearly.

The loop walks the function references and groups them into runs that share the same extension and include. When either value changes, it loads the include of the run that just ended, using PreprocessedFiles to skip files already loaded. It then records the new pair in lastExtension and lastInclude, and the final run is loaded after the loop ends. All of this reads the pair through gmextension_0 and gmextensionInclude_0. On ExtensionFunctionRef those are only expression-bodied pass-throughs to Extension and Include. The names are unclear and add a second way to reach the same data.

I am switching the comparison and the assignments to Extension and Include and deleting the two aliases from ExtensionFunctionRef. The comparison is by reference either way, so grouping and load order should not change. Before I delete the aliases I still need to search the project for other callers. Otherwise the build breaks. Any test should confirm that mixed runs of extensions and includes still load each include once, including the trailing run.